Play in the host's fireman scene can't be driven end to end yet. Stages, the camera, props, game over, relive, the HUD and the novice guide all need to work, so that tests can play a stage through to its pass. The built scene should also stop hand-making novice guide pieces (hint dialog, label, hand position) that the guide supplies for itself at each step.

Right now the scene builder makes a NoviceGuidePanel with a sliced NoviceGuideMask panel. Under that panel it adds a NoviceGuideDialog at (0, 60) carrying an Animation and a NoviceGuideLbl label, and beside it an empty HandPos object. The guide's hand pointer is placed per step by Tools.ShowNoviceGuide, so these static pieces are probably redundant and may sit in the way. I'll keep only the mask panel over the HUD and fold its creation into one line. The dialog, label and HandPos go, and the comment will say where the pointer comes from. I still need to check that nothing looks up NoviceGuideLbl or HandPos by name.

The scene also ends after hiding what FireMan shows later, and nothing attaches the gameplay behaviours. I'll call Behaviours.Game() as the last step, after the hidden list, so the behaviours start on a scene that is already built. Calling it earlier could make FireMan see objects before they are hidden. Tests should play stage 1-1 to STAGE CLEAR and check the score, the stars and the next stage opening. They should also cover a drag lowering and turning the camera, props counting down, and the guide running without errors.